Several vehicle and pet-revival behaviours are wrong. A car with no fuel or water still moves when its rider pushes forward, even though it shows the "Not enough Fuel!" warning. Getting off and back on a car seems to use up fuel faster than one unit every ten seconds. A boat nobody rides pulls the player onto its seat. And once a dead pet's revival time has run out, reviving it still costs diamonds as if the speed-up were being bought. Vehicles should only carry and steer a rider who is mounted and able to drive, and revival should be free once the wait is over.

Today `Vehicle.LateUpdate` does two things every frame, whether or not anyone is mounted. It copies `playerMotor.GetDirection()` into the vehicle motor, and it sets the player's position to `transform.TransformPoint(seat)`. That explains the boat: while it idles unmounted, it still drags the player onto its seat. It also explains the car. The base class knows nothing about fuel, so the rider's input reaches the motor even when the car has just put up its red "Not enough Fuel!" label.

For the base class, I'll return early from `LateUpdate` when `mounted` is false. When mounted, the player still sits on the seat, but the motor gets the rider's direction only if a new protected virtual `drivable` is true, and `Vector3.zero` otherwise. The default is true, and the car overrides it with its fuel and water check. I also considered letting the car override `LateUpdate` and zero the input after the base call. That depends on call order and overwrites input the base has already written, so a hook the base consults is cleaner. Keeping the seat placement outside the `drivable` check matters: a stranded car should still carry its rider. The class summary needs rewording to match.

For fuel, the car apparently consumes more than a unit per ten seconds once it has been mounted, unmounted and mounted again. That is probably a second consumption timer or an extra charge on each mount, so I need to check the car's mount handling. The goal is one tick per ten seconds however often it is mounted. For pets, `SummonerRevive.CanRevive` currently tests `revivalSpeedUp.gameObject.activeInHierarchy`. When the speed-up's timer runs out it seems to turn off the component rather than the object, so the purchase is still offered and charged. Checking `isActiveAndEnabled` covers both cases.

The tests should pin all of this down. The fuel test should mount, unmount and remount before driving. The no-fuel test should show the car still at z 5.5 after 1.5 seconds of forward input. The boat test should check that the idle, unmounted player stays at (0.5, 0, 0.5). The revival test should kill the pet again and set the timer's `finalTime` to now. It should then award 15 diamonds, revive, and assert the balance is 20, meaning nothing was spent.